When the hotfix zip download fails, the game never starts. A dropped connection, an error, a timeout, an abort, an error status code from the server, or a redirect to another address only writes a log line, and the player is left on the loading screen for good. A failed zip download should instead end the update and start the game on the version it already has, with the loading bar closed and the local mini version unchanged.

Right now the completion callback that `CHotfixManager` passes to the zip request checks `req.CurrentUri.AbsoluteUri` against `URL` first. If they differ, meaning the request was redirected, it logs "Maybe is 404" and returns. In the switch, a Finished response with an error status logs a warning and clears `m_request`. The Error, Aborted, ConnectionTimedOut and TimedOut cases do the same: they log and clear `m_request`. None of these paths hands control back, so the flow that waits on the hotfix just stops.

I want one way out that every failure path uses. It calls `m_hotfixFn` so startup carries on, closes the load slider through `CLoadSlider.Instance().CloseLoadSliderUI()`, and destroys `m_instance`. I considered retrying the download here, the way the Lua HTTP helpers now retry a bounded number of times. A half-downloaded zip stream is harder to resume cleanly, though, and the player is better off in the game on the old version than stuck. The redirect branch needs care: because the request streams fragments, the callback can also run while the request is still Processing. In that branch I only give up when the state is not Processing, so the fail path runs once, at the end, rather than once per fragment. I should still confirm that `m_hotfixFn` is always set by the time a download can fail, and what `m_instance` actually refers to, so the Destroy call takes out the right object.

The test should cover two cases, each in an isolated run: a zip request whose connection the server drops, and a zip request answered with a 302 to another path. In both cases the player confirms the update dialog, the game must reach main.lua, and the local mini version must stay "0". In the redirect case the test should also check that the redirect target was actually fetched before it was rejected.